When a spin fills the daily bar, its bonus is never announced: the spin-end chain goes straight to the daily-tasks alert or the small task cards. Players should see the daily bar bonus first, ahead of the tasks, with the spin flow resuming normally afterwards. Separately, the high-roller alert at start should count as a special show.

Right now CheckDailyBarBonus looks only at m_SettingDB.pop for the full daily-tasks alert and otherwise pops small cards for marked tasks without waiting. Nothing in it looks at m_slotsDB.V_DailyBarBonusAll, so a filled bar's bonus has no place in the chain. I'll put a check for a non-zero V_DailyBarBonusAll at the top. When it holds, the method shows EM_AlertStyle.DailyBarBonus with "SpinEndShowWinRule" as the callback and returns true, which probably tells the caller to stop and wait. The alert clears the bonus when it closes. When the chain comes back through SpinEndShowWinRule and reaches this method again, the value is zero and the daily-tasks logic runs as before. I'm not clearing the bonus here myself, because the alert owns that. I still need to check that the alert really resets the value, or the chain would loop.

In the start check, the branch that shows the HighRoller alert with the "CheckSpecInStart" callback leaves m_NoSpecShow as it was. Since an alert is actually shown there, I'll set m_NoSpecShow to false before returning false. A test should cover three things: a non-zero bonus shows only the bonus alert, the daily tasks still follow once it is cleared, and m_NoSpecShow is false after the high-roller alert.